When a time series is built from the first valid layer of a cell, the plot shows no data. The per-layer loop finds a non-missing value in a selected layer but records it as the invalid flag, so every point is blanked. The series should carry the actual value from the first selected, non-missing layer. Also, building the TSS chart should not fail when the model has no TSS parameter.

In the loops over layers k, each cell value is checked against -999f, then isLayers[k], then cnt < 1. When all three pass, the code assigns ser.InvalidFlag to value and never increments cnt. The result is that any valid reading becomes the invalid flag. The guard on cnt also does nothing, because cnt never moves. The intent is clearly "take the first valid selected layer". So I assign cser.Values[n, k] (or cser.Values[i, n, k] in the three-dimensional case) and increment cnt, so later layers are skipped. If no layer qualifies, value keeps whatever it held before the loop; I should check what that is in each case. The same bug appears in another file, with y, tser and iLayer, and I fix it the same way there.

Separately, the TSS chart already tolerates a null par for the axis title but then dereferences par.Units. I change that to par?.Units, and I still need to check how ChartAxis handles null units. A test should check that a cell with valid values in several selected layers returns the first one, not the invalid flag. It should also check that a chart builds without a TSS parameter.